Tower rounds award stars backwards: a pet team that finishes a fight with little HP left gets the most stars, and one that barely takes damage gets one star. It should be the other way round. Finishing with 80% or more of total pet HP earns 3 stars, more than 50% earns 2, and anything else earns 1. Players are rewarded for the wrong thing today.

The audit tests only check that stars fall somewhere between 1 and 3, so this was never caught. They should pin the exact star count. They should also confirm that at guild level a gold change neither starts the guide nor closes the open task panel.

Stars are set after a tower fight in the star-calculation code, from `yusHPProcent = hp / (float)maxHP`. The branches are inverted. Below 0.5 gives 3 stars, and strictly between 0.5 and 0.8 gives 2. Exactly 0.5, or 0.8 and up, falls to the final 1-star case. So a near-wiped team gets top marks, and a full-HP team gets one star.

Swapping the two thresholds inside the existing conditions would still leave the awkward exact-0.5 gap. Instead I'll reorder the chain from the top down: `>= 0.8f` gives 3, otherwise `> 0.5f` gives 2, otherwise 1. That reads plainly and has no holes. The comment above the branches describes the old behaviour, so it gets rewritten to match. One edge case needs care: when no pet fought, maxHP is 0 and the ratio is NaN. Both comparisons are false for NaN, so it still lands on 1 star, as the comment says it should.

The tower test currently asserts `InRange(round.Stars, 1, 3)`, which can never fail. Instead I'll read the player HP label on the fight panel, which has the form "(hp/max)", compute the ratio, and assert the exact star count the thresholds give. I'll also add a second, deterministic case. After raising every pet to level 10, round 1-2 should finish at "(105/281)", about 37% HP. That should give 1 star; the old logic would have given 3. While I'm in the guide section, I'll pin that at `guide.guildLevel` adding gold keeps "NormalPanel" hidden and `taskPopPanel` still shown. Both checks still end with `StandIn.Exceptions` empty.